When one client creates a schedule row and another client edits it before the next sync, the creating client never sees that edit. Its copy of the schedule stays out of date until the row changes again. The creating client should receive other clients' edits to rows it created. Every other client should still get such a row once, as an insert, and not also as an update.

The incremental-updates query on tblConfig_Schedule picks rows whose ModifiedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn to be at or before the last anchor, and ModifiedByClientId to differ from @sync_client_id or be NULL. The CreatedOn condition stops a row that was created and then edited in the same window from being sent as both an insert and an update. The creating client probably gets no insert, because the insert query likely leaves out the client's own rows; I still need to check that. If so, a row that client A creates and client B edits in the same window reaches A as neither an insert nor an update, and B's edit is lost on A.

I want to keep the CreatedOn rule for everyone else and add one exception. A row created inside the window also counts when CreatedByClientId equals @sync_client_id and ModifiedByClientId does not. That way only the creator, who had no insert, gets the edit as an update. Dropping the CreatedOn check altogether would bring back the double send for every other client. A row with ModifiedByClientId NULL fails the new `<>` test, so it still needs a look. The insert query itself stays as it is. The comment above the query should explain the exception.

Tests should cover three cases. A creates a row and B edits it in one window: A gets an update. A third client gets the same row only as an insert. A creates and edits its own row: nothing comes back to A.